When a cloud operation fails, the Android app does not recover. If a file or folder has disappeared from the storage provider, deleting, sharing, downloading or opening that item throws out of the service layer. The UI is never told anything, so a loading or downloading indicator may stay stuck, or the app may crash. Each of these operations should report failure back to the page that started it, so the user sees the "Unfortunatly Opertion failed, Please try again!" message, can dismiss it, and can keep using the app. The successful paths must behave exactly as they do today.

Right now DeleteFilr, Share, the download method and the directory-listing method each set callBack to the caller's Dep and then call straight into CloudManager.GetInstance().GetService(...). That gives Delete, CreateShareLink, Download or GetChildren. Nothing is caught. When the provider throws, for example because the path no longer exists, the exception leaves the service. The callback that would close the progress UI is never called. The page seems to rely on UploadFileResponse with a bool to decide between its success handling and its error dialog, so in the failure case it hears nothing.

I want each of these methods to end with exactly one callback. That is the existing success callback when everything works, and UploadFileResponse(EventArgs.Empty, false) when anything throws. I'll wrap the provider work in try/catch on System.Exception, because the storage library can throw many types and I don't need to tell them apart; the user gets the same message in every case. The success calls stay inside the try, and I call them the same way as now. For Share, the success path still uses OnServiceActionCompletion with the link. Failure goes through UploadFileResponse false, because that is the path the UI already maps to the error dialog. I'll use callBack?. in the catch so a null Dep can't raise a second exception from inside the handler.

In the download method, the whole sequence goes inside the try: building DownLoadFileProgress, copying into the MemoryStream, writing to the Downloads folder, sending the true callback, and SetNotification. That way a failure halfway through, such as during CopyTo or the write, still reports failure and no notification is posted for a file that wasn't saved. The listing method is different, because it goes on to call OrderBy on the children, discarding the result, and build an ObservableCollection from them. I'll keep the try around GetChildren only and return right after reporting failure. Wrapping the collection building as well would risk sending a false callback after partial UI work. One edge case is an exception thrown from inside the success callback itself. The catch would then also send a false callback. That is acceptable, but it should be kept in mind.

The catch-all could hide real bugs. Still, these calls sit directly on the UI flow, and a silent hang or crash is worse. Logging could be added later. I still need to check how the page's UploadFileResponse handler reacts to false in each context, listing, delete, share and download, and whether each context shows the dialog and hides its own spinner.

Tests should delete the backing file or folder after it is listed, then run each action and assert that the failure message appears. For download, the test should also check that "Downloading File" goes away. For navigation, it should check that "Loading Data" is gone after dismissing the dialog and going back. The existing success-path tests should keep passing unchanged.